The XML serializer round-trip test for MainReport builds its own customer, device and inspection rows by hand. The other tests share a common fixture. This duplication can drift out of sync. The test should use the same shared data so it stays consistent and shorter.

Right now R2_RoundTripsThroughXmlSerializer creates a MainReport by hand. It adds a tblKlanten row for "K001", then a tblToestellen row "T100" tied to that customer. It also adds a tblKeuringen row "KR1", with Keuringsnummer set through the indexer, that links both. Only then does it serialize with XmlSerializer. The file already has a Fill helper that builds a populated report, and it is probably what the other tests use. Keeping a second hand-written copy here means a schema or fixture change has to be made twice.

I'll replace the inline setup with a call to Fill() and leave the serializer, StringWriter and later assertions as they are. Before doing that, I need to check that Fill creates the rows and keys the rest of the test depends on, such as "K001", "T100" and "KR1". If it doesn't, the test has to assert against whatever Fill actually produces. The test should still confirm that the populated tables and their related rows survive the round trip.